When the scope tags request in the locations tab fails, the error escapes as an unhandled exception instead of being logged, unlike the location request. A failed scope tags fetch should log a warning and let the tab carry on without tags, not break it.

Right now the scope tags load in LocationsTab calls AuthenticatedHostClient.GetFromJsonAsync for "integrations/scopetags" with no status check, and the comment admits that an unsuccessful response surfaces as an exception. The code after it already treats a null ScopeTagDataDto as "no tags" and only logs the count when tags is non-null. So the simplest fix is to start tags at null, wrap the call in a try, and on failure log through DorneNoLogger.LogWarningMessage, which matches the warning style used for the location request. I'll update the comment to match.

I could switch to GetAsync with an explicit status check like the location call probably does, but that means reworking the deserialization. Catching the exception keeps the change small. I'm catching only HttpRequestException, which covers non-success status codes and transport failures. JSON parse errors or cancellations still propagate, and that seems acceptable for now. A test should stub a failing scope tags endpoint and check that a warning is logged and no tag count is reported.